On the MFAO new-suit page, tapping Next can leave the app stuck or crash. The work runs on the main thread and in a background task. If anything throws there, or the OTP request fails or returns nothing, the full-screen waiting sign stays up and the Next button stays disabled. The user can only restart the app. Going back and pressing Next again can also send a doubled list of risk answers to the OTP step. A failure here should close the waiting sign, re-enable Next and show an error so the user can try again.

Today the Next handler shows the waiting sign and then does its work inside a Device.BeginInvokeOnMainThread async lambda. That work computes MFAOCode with ChecksumUtils.CalcCRC16 over the serialized MFAOInfo, and later calls FullWaitingSign.RemoveWaitingSign at the end. Nothing guards the lambda. Any exception from serialization, the checksum or later steps skips the removal. Because the lambda is fire-and-forget, the exception goes unobserved or takes the process down. Separately, the OTP path runs GetOTPRefByUsername inside Task.Run and then reads OTPResult.Result and OTPResult.IsUnsuccessPage without a null check. A null result therefore ends in an exception on the main thread, inside a lambda the caller never awaits, while a thrown request faults the discarded Task.Run task before the main-thread lambda is queued.

I'll wrap the body of the main-thread lambda in a try/catch. The catch removes the waiting sign, sets btnNext.IsEnabled back to true and awaits ErrorUtils.ShowErrorDialog. That seems to be the project's existing way of showing errors, though I should check its signature takes the page and the exception. For the network call, I won't wrap the whole Task.Run body, because the later marshalling back to the UI already has its own branches. I'll catch around the request and leave OTPResult null, so a failed request is handled the same as a null result. Both branch conditions then check for null first. I should check that the final else branch, which is probably the failure path that re-enables the button, really handles the null case. Otherwise the null result just falls through.

RiskAnswerText is appended to, with sixteen Add calls, every time the handler runs. On a retry after a failure, or after navigating back, the list gets the answers twice. I'll assign a fresh list right before the appends so the callback always gets exactly the sixteen answers in order.

A test should cover three cases. First, an exception thrown during the CRC step must leave no waiting sign and an enabled button. Second, a null or thrown OTP result must not crash and should reach the failure branch. Third, pressing Next twice must produce a RiskAnswerText of exactly sixteen entries.